The multiplayer diagnostics still switch on the old match phase names: Hub, PvpCountdown and PvpFight. The match phase enumeration now uses new names for the pre-round lobby and the two duel stages. Until the diagnostics catch up, they do not compile against the current phases, and the host-side and client-side place checks cannot run. Those checks cover hub placement, duel placement and the host killing the client's body to end the match. The diagnostics should follow the current phase names, and the checks and their timing should stay exactly as they are.

In both the host loop and the client loop, the diagnostic switches on the match phase. Under Hub, it checks that the body is in the hub. Round 0 also gates the ban and roster checks and the ready request on that hub check. Under PvpCountdown and PvpFight, it expects the body in the duel arena through ArenaWorld.IsInPvp within 12 s. On the host, once the phase is PvpFight, more than 2 s of phase time have passed, no kill has happened yet and the body still exists, it kills the client's body. The phase enumeration no longer has these members. The lobby phase is now Preparation, and the duel stages are DuelCountdown and DuelActive. The related scenario code also uses DuelResults, MatchEnding and MatchResults in place of the older names.

The fix is a straight rename in place. Preparation replaces Hub in both switches. DuelCountdown and DuelActive replace the two Pvp cases. The kill guard compares against DuelActive, because that is the fight stage, where the old code checked PvpFight. It should not accept DuelCountdown, since the kill must wait for the fight itself. I'm keeping the place predicates, the 12 s and 30 s limits, TeleportThreshold and the _mpPhaseTime > 2f rule unchanged, so the diagnostic keeps testing the same behaviour.

One thing needs a closer look. Preparation may now cover both the opening lobby and the between-round hub, which would be a merge of what used to be two phases. Elsewhere, OpeningLobby becomes Preparation, and here so does Hub. If that is the case, the Preparation case here runs at round 0 and in later lobbies alike. The existing round-0 branch in the client comment already tells the two apart, so that should still hold. I still need to check the other switch arms, such as the farming case, against the new names. A run of the multiplayer scenario should show the hub verdict, the duel verdict, exactly one host kill during DuelActive and the match ending.